This COM-facing wrapper class in the KSlAreasBD namespace carries small bits of noise that make it harder to read and maintain. Some locals are declared well before the try block that uses them. The out parameters have redundant casts to object. One local exists only to be returned. A DBNull check is already called redundant by its own comment. Please tidy these spots so the intent is clearer. Behaviour must stay exactly the same for COM callers: return values, out parameters, null-to-DBNull handling, parameter wrapping and fault handling must not change.

The wrapper methods forward calls to the service through `com` and adapt the results for COM. Several of them have accumulated clutter. AS_ApplyUpdates declares `object data` before the try, but only the try body uses it. EjecutarSQL does the same with `object[] d`. ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL each assign an `object[]` to an `object` out parameter through an explicit `(object)` cast. GenerarRMT stores the service result in `result` only to return it on the next line. In the parameter wrapping code, the line just before has already replaced a DBNull `Params` with "", and the comment itself says the `!(Params is DBNull)` clause is redundant.

None of this is a bug. It is noise that hides what each method actually does. I could restructure the methods more broadly, for example by pulling the repeated fault handling or the out-parameter plumbing into shared helpers. That would change the shape of every method, and the catch blocks may differ in ways I would need to check first. So I am keeping this to strictly equivalent, local edits.

I still need to confirm each edit is really equivalent. Moving `data` and `d` inside the try is fine as long as nothing in the catch or after it reads them. In EjecutarSQL I should check that the catch block does not touch `d`, and in AS_ApplyUpdates that no later code reads `data`. Dropping the `(object)` cast changes nothing, because an array converts to object implicitly with the same reference. The DBNull clause can never be false once Params is "", since "" is not DBNull. Also, an `object[]` is never DBNull anyway, so `p` gets the same value in every case. The comment loses its "redundant" remark along with the clause. The GenerarRMT inline keeps the same return value and the same exceptions.

For tests, I would pin down the observable contract. AS_ApplyUpdates should return DBNull.Value when the service returns null and pass other values through. DBNull Params should become a one-element array holding "". A scalar like 5 should become { 5 }, and an existing `object[]` should pass through unwrapped. The out parameters of Generic, ProgramLogin and EjecutarSQL should carry the service's array by reference.